In the Equals override of LeaveMsgMgnt, the cast argument sits in a local named _T. In C# a capital T usually means a generic type parameter, so this name is easy to misread as a type rather than "the other message being compared", and the long run of field checks is harder to follow because of it. I want the local renamed to something that clearly says it is the other instance. Every comparison must stay the same, and the behaviour of equality must not change at all.

Equals casts obj to LeaveMsgMgnt and stores it in a local called _T. It then compares each backing field of this instance with the matching value on that local. Most checks go through property getters such as MsgId, KeyType, Status and Mainid. The two dates, m_CreateDate and m_LastUpdateDate, are read field to field, as the comment above the block says. Strings use string.Equals and the other members call .Equals on the field. If any pair differs the method returns false, and otherwise it returns true.

The trouble is only the name. _T reads like a type parameter, and it shows up in seventeen checks in a row, so anyone scanning the method has to stop and work out what it is. I am renaming it to _other, which is what it is: the other object in the comparison. I keep the leading underscore so it matches the way this method is already written, and I don't take the chance to restyle anything else. I am not touching the comparison logic either. One case is the mix of getter access and direct field access on the dates, which the comment describes. Another is whatever comes before the cast, which I am leaving exactly as it is. Changing any of that would be a behaviour change, and I don't want it buried in a rename.

The rename has to reach every use of the local. One missed reference would either fail to compile or, worse, bind to something else of the same name. The variable is local to Equals, so nothing outside the method depends on it. The new name should still be checked so it doesn't clash with any member called _other in the class.

No behaviour should change, so no new test is strictly needed. Still, it is worth having a test that pins Equals down. Two instances with the same values should compare equal, and changing any single field, including each date, should make them compare unequal. That test would catch any slip in the rename.